This form still reports errors and saves or restores its position through the old CR_s77 helpers (CR_s77ExibeMsg and CR_s77SetLeftPos), while sibling forms are being moved to J_sExibeMsg and J_SetLeftPos. Switch this form to the J_ helpers so every form shows errors and keeps window positions the same way and the legacy calls can later be retired.

Today every error handler in this form (the toolbar click handler and the load, fetch and clear-screen routines) calls CR_s77ExibeMsg with Err and a context caption such as "Operação", "Carga da Tela", "Busca Dados" or "Limpeza da Tela", then resumes at its exit label. The load routine calls CR_s77SetLeftPos(Me, 0) and the unload routine calls CR_s77SetLeftPos(Me, 1) under On Error Resume Next. Other forms are switching these calls to J_sExibeMsg and J_SetLeftPos, so this form should do the same. The change is mechanical: same arguments and same call sites, only the helper name differs. CR_s77SetRPreviewDim has no J_ counterpart in the sibling forms, so I leave it alone rather than guess a name.

I keep the captions and the mode values 0 and 1 exactly as they are. I still need to confirm that J_sExibeMsg accepts Err the way it is passed here (one other file passes Err(), another passes Err as here) and that J_SetLeftPos reads 0 as restore and 1 as save, as the old helper probably did. A manual test should force an error in each handler and check the message text and caption, then close and reopen the form to check that its position is kept.